Two tests in FormsTests open an RTF document the same way. Each shows MainForm, creates an RTFDocumentForm, makes it an MDI child of the main form, shows it and pumps messages, and the whole sequence is copied into both. Any change to how a test document is opened has to be made twice, and future RTF document tests would copy it again. The setup should be written once and shared.

Right now RtfDocument_SelectingText_ShowsItsFontAndSizeAndBoldInTheTools and RtfDocument_RightClickingTheText_LeavesTheDocumentOpen both start with the same five steps inside their Try blocks. They show main, create the RTFDocumentForm type found through PartType with Activator.CreateInstance, set its MdiParent to main, call Show on it, then Application.DoEvents. I'm moving that into one private shared function that takes the MainForm and returns the shown document as a Form. Each test keeps creating main itself, so its Try/Finally still owns the form's cleanup, and the helper doesn't move main's construction out of the code that disposes it. The call stays inside the Try, so if creating the document throws, main is still cleaned up as before.

The order has to stay exactly as it is: main shown before the child is parented, and DoEvents after the child's Show, so that richTextBox1 has a handle before the tests set Text and Select. The test bodies don't change. Neither test should behave any differently, and both should pass as they do now. In TaskPaneTests I'm folding its repeated modal-dialog closer into a shared helper in the same way.